The sample console program only terminates because it calls Environment.Exit on every return path. Its comment says the EFT connection pool's health thread would otherwise keep the process alive. Ending a process this way hides a resource that never gets released, and it cuts short any cleanup. The program should finish when Main returns, with the same exit codes as today.

Right now every exit from Main goes through a small Finish helper, which calls Environment.Exit(code). That covers the configuration-error return, the expired-trial return, the failed-validation return and the success path. The comment on Finish names the cause: the EFT connection pool leaves a health-checking thread running, so a normal return from Main would leave the process hanging. That points to a problem in the pool's lifetime, not in this program. The real fix probably belongs in the pool, for example making that thread stop with the pool or stop blocking shutdown. I still need to check exactly where and how that is done.

Once the pool no longer holds the process open, I can delete Finish and have each branch return 1 or 0 directly. The codes stay as they are: 1 for the three early failures and 0 after the summary output. I'd rather not keep Environment.Exit as a safety net. It would hide any regression in the pool, and it skips finally blocks and disposal, which matters for anything still flushing, such as notifications. A test should run the program, or equivalent code that opens the pool, and check two things: the process ends by itself after Main returns, and the exit code matches the path taken.